The clone-design test covers only one path: copying a version into a new major version of the same design. The other option, copying a version into a brand-new design under a new name, has no test. Nothing confirms that the new design opens as version 1.0 under its new name, or that it carries the requirements, supporting references, data structures and generation artefacts of the source. That path is where copy bugs are most likely to hide. I want the test to cover both clone types, with the new-design copy checked to be complete.

Today CloneDesign_NewMajorVersionCarriesTheVersionsContents sets up a design called "Payroll". It enters requirements text and saves and merges a supporting reference. It then drives the CloneDesignVersion page: it enters the SystemId, selects the design, selects a version, and submits. It checks that the current version in DesignState now has the requirements text and exactly one supporting reference, and that the source version still has its own reference. The CloneTypes.Design option of CloneDesignVersionViewModel, which copies into a new design, is never used.

I extend this test rather than writing a new one. Both clone types need the same setup: an upgraded datastore, an open design, content on the source version. The existing test already leaves `source` holding the original version id. The name becomes CloneDesign_AsANewVersionOrANewDesign_CarriesTheVersionsContents to cover both halves. To make the new-design copy a stronger check, I first give the source more kinds of content. I add an artefact set through GenerationFactory.AddArtefactSetAsync using the "CSLA Class Library" template, and an Employee data structure through GenerationFactory.CreateEmployeeAsync. The artefact set probably depends on templates that are registered in the datastore, so I call RegistrationTests.Register(context) early in the test. I still need to confirm that it is the right registration helper. Both helpers live in other test namespaces, so I import CalneDor.Tests.Generation and CalneDor.Tests.Templating.

The SystemId is used four times now, so I look it up once from DesignEdit.GetDesignEditAsync(state.DesignId) and keep it in a local. There is an ordering question here: state.DesignId must still point at Payroll when I read it. I take it before the first clone, so it does.

For the second half I render a fresh CloneDesignVersion and walk the same selection steps. Then I set CloneType to CloneTypes.Design, enter the SystemId again for the target, name the design "Payroll Copy", and submit. Waiting on state.DesignAndVersionName to equal "Payroll Copy v1.0" confirms that the page switched the open design. It also tells me the copy starts at 1.0 rather than taking the source's version number. I also render OpenDesign for the system and wait for "Payroll Copy" to appear, which shows the new design is listed under that system.

The content assertions check everything against state.DesignVersionId, which is now the copy. DesignVersionSummaryInfo must report major 1, minor 0 and name "Payroll Copy". The requirements text must be "Pay staff monthly.". There must be exactly one supporting reference, so references are not duplicated. The data structure list must hold a single "Employee". For artefacts, I compare the flattened ArtefactTree names of the source with those of the copy. Comparing sequences pins down both the structure and the order without hardcoding what the CSLA template produces, which could change.

One edge case concerns which version the second clone starts from. The second selection clicks the first "Select" button in each list, and by then a second version of Payroll exists. I am relying on the first version row being one that holds the content. The first new-major clone carries the requirements and reference across, so either version row should yield the same text and references. The data structure and artefact set, though, were added to `source` before the first clone, and it still needs a look whether that clone copies them too. If it does not and the version list puts the newer version first, the Employee and artefact assertions would fail for a reason unrelated to the copy-to-new-design path. The artefact comparison against `source` would expose such an ordering problem rather than hide it.